The survey template editor, opened from the survey templates list for both create and edit, gets its product choices as a ready-made map of product key to display description. The list builds that map itself by parsing each enabled product into SurveyTemplateProduct. The list should instead hand the editor the customer's enabled products as they are. The editor should still offer only those products, and both dialogs should behave the same.

Today OnCreateSurveyTemplate and OnEditSurveyTemplate each build the same dictionary inline. It maps every entry of productList to Enum.Parse<SurveyTemplateProduct>(p).ToDescription() and passes the result to the modal under the name Products. That puts the enum parsing and description lookup in the caller, and it is duplicated in two places. It also means that any productList entry that does not parse probably throws before the dialog even opens. I would rather the list pass productList unchanged and let SurveyTemplateModal decide how to label the products. Any other place that opens the editor then gets the same behaviour without copying the mapping.

The anonymous parameter object's property names are what the modal receives, so the name changes from Products to productList. SurveyTemplateModal therefore needs a matching parameter that takes the raw list rather than a dictionary, and it needs to build its descriptions from that list. I still need to check that code. The Id handling stays the same: a new GUID on create, model.Id on edit. The grid refresh still runs only when the dialog is not cancelled. A test should confirm that the create and edit dialogs both show exactly the customer's enabled products with their descriptions, and that a save still refreshes the grid while a cancel does not.